The CDATA handling in HTMLTextExtractor uses the unclear locals `start2` and `end2`, and the same numbered-suffix habit turns up elsewhere as `name2` and `title2`. The names say nothing about what the values mean, which makes the offset arithmetic harder to review. They should get descriptive names, and behaviour must not change at all.

In the CDATA branch, `start2` is `_pos + 9`, the first byte after `<![CDATA[`. `end2` is the offset where `IndexOf("]]>", start2)` finds the terminator. When there is a terminator and a non-empty body, the code flushes pending space and emits the body verbatim, then moves `_pos` to `Math.Min(end2 + 3, _bytes.Length)`. With no terminator, it emits everything up to `_bytes.Length` and stops there. The numbered suffixes look like leftovers from earlier variables, and they hide that these two values mark the bounds of the section body. I'll call them `bodyStart` and `bodyEnd`, since they are exactly what gets passed to `Decode`, and `EmitVerbatim` gets `bodyStart` and their difference. The comment that mentions `end2 + 3` has to change too, or it will point at a name that no longer exists.

This is a pure rename. I leave the comparisons, the `Math.Min` clamp and the unterminated fallback exactly as they are. The new names must not clash with other locals in that scope, so I'll check before renaming. I'm also renaming `name2` to `tagName` in the Markdown tag parser and `title2` to `titleText` in the video player chapter button. No new tests are needed. The existing CDATA tests should still cover an empty section, a terminated section and an unterminated section.